The city hall's affairs tab gives no view of the day's affairs. After a hero adopts an affair, the player can't see which affairs fill today's slots, so the adopt–execute–reward loop can't be followed or checked on screen. The affairs tab should show an info panel listing the three affair slots of the day, with the adopted affair's name appearing in its slot.

Right now CenterWindow builds the affairs tab in one step. It takes the winCenterAffairs part of the prefab and puts UICenterAffair on it, with nothing built beneath. The affair info window (winAffairInfo) and its labels never get components, so any script that expects to fill the slot labels has nothing to write into. I want the tab to keep the scene path UI/Main/winCenter/winCenterAffairs, then build winAffairInfo under it with a UIAffairInfo component and an affairs array of three UILabels named affair0 to affair2. UICenterAffair is added only after that, so if it looks up its info child when it starts up, the child already exists. That follows the rule the summary comment already states: children are built before the script that wires them, so nothing ends up attached to the wrong window. I'll also note the three slots in that comment.

The labDesc label that the test reads probably gets built elsewhere, or inside UIAffairInfo itself. That still needs a look. The new Job15 test is the check. The lord rejects an affair, frees a hero, and adopts the first item. The test then expects winAffairInfo/affair0 to read "Tax audit" along with the description, and after execution and the reward it expects the stored counts to match.